The code is cluttered with redundant explicit generic type arguments and casts. Examples are the `Where<Chart.PassInfo>`/`Max<Chart.PassInfo>` calls in DataManager's pass max computation and `(string)null` in the cheat manager. These make the code harder to read. Remove them without changing any computed values.

In DataManager, passMaxCountAccess and passMaxCountMonser are computed by filtering rows on Pass_Type and taking the Max of Mission_Value. Each call spells out `<Chart.PassInfo>` even though the compiler infers it from `rows` and the lambda. The same pattern shows up elsewhere. `Array.IndexOf<EquipmentList.Data>` in PopupEquipmentCompose infers the same type. The float/double casts in GameData are redundant as well, because the implicit conversions already produce the same results. I'll drop the explicit type arguments and leave the expressions otherwise as they are.

The inferred overload has to be the same one that was named explicitly. For Max, the selector still returns Mission_Value's type, so overload resolution should land on the same Max. The existing behavior stays: Max still throws when no row of that pass type exists, and the comment about TryPrepareChartGeneration checking first still holds. No test should see a difference. A check that the chart max counts match their earlier values for a table that has both types is enough.